Several tests check results by reading the server's in-memory state directly, such as account passwords, guest names, gold and gem balances, instead of checking what the player sees on screen. The tests should check only the rendered client screen. Tying them to server internals makes them fragile and lets them pass even when the UI shows the wrong thing.

In the login tests, registering bob_002 waits for "scene: ListGameScreen" and then asserts against p.Server.Accounts that the stored password is "secret2". The guest-name test does the same, asserting the account's name. Other suites do something similar: they call Me(p) to read Gold or Gem after waiting for screen text. These server lookups duplicate what the screen already shows, and they depend on the server's internal data shapes.

I want every check to go through p.WaitFor on the rendered text. After registering, I wait for "txtName/txtName: bob_002\n". After naming the guest, I wait for "ListGameScreen/txtName/txtName: Hoa Mai Lan\n". The trailing newline pins the exact value, so a longer name that only starts with the expected text will not match. The "scene: ListGameScreen" wait for registration goes away. I still need to check that txtName actually appears on that screen. The password is no longer checked directly; the login flow has to prove it instead. In the mail and xoc dia tests I replace the Me(p) asserts with txtGold and txtBalance screen text.